In several places, the code that displays temperature units and battery state casts enums to raw integers and compares them to magic numbers. The temperature label checks whether the unit value is 0, and the battery check compares the charge status against 128. Comments have to explain what each number means, and the code silently depends on how the enums are numbered. This should read directly in terms of the named enum values, with behaviour unchanged, so that anyone reading it can see what is being checked.

Today the CPU tile text and the temperature-unit tile both pick "°C" or "°F" by casting `unitManager.TemperatureUnit` to int and comparing it to 0. A comment says 0 means Celsius. The battery refresh copies `ps.BatteryChargeStatus` into an int `charge` and tests `charge < 128`, with a comment saying that means the NoSystemBattery flag is not set. It also stores `ps.PowerLineStatus` in a local `line` that is never used. None of this is wrong, but it ties the logic to numeric layouts, and readers have to trust the comments.

I'll compare against `TemperatureUnit.Celsius` directly in both temperature spots. Those comments become redundant, so I'll drop them. For the battery, enum comparison operators work on the underlying value, so `ps.BatteryChargeStatus < BatteryChargeStatus.NoSystemBattery` keeps the same ordering semantics as `< 128`. That holds provided NoSystemBattery really is 128 in the framework enum. I believe it is, but it's worth a glance. A flag test with HasFlag would be more idiomatic. It would not be equivalent, though: any combined value with the high bit set fails `< 128`, and a HasFlag rewrite could shift edge cases. So I'm keeping the less-than comparison. I'll rewrite the comment to name the enum member, and I'll delete the `charge` local, which is no longer needed, and the unused `line` local.

Behaviour should not change. A test can pin this down. Celsius should produce "°C" and Fahrenheit "°F" on both tiles. Online power below 98% without NoSystemBattery should give Charging, and NoSystemBattery while online should fall through to the plugged-in branch, not Charging.